The ZUGFeRD auto-settings check does not line up with the settings the rest of the plugin uses. It reads its last-run date and stored version through keys that do not match the global settings the plugin writes. In particular, the service stores the auto-settings version in a generic extra-setting slot, while the check looks elsewhere. As a result, the check can keep reporting that auto-settings are required even after a complete run. The settings class should also build cleanly against the current framework. The last-run date and version should each be stored and read from one dedicated setting.

AreAutoSettingsRequired reads two values through SettingsManager.OF.ZUGFeRD.AutoSettings and SettingsManager.OF.ZUGFeRD.Version. If the stored version is missing or older than Versioning.AutoSettings, the method forces a run. The apply routine writes DateTime.Now through the same AutoSettings path, and only when success() holds. The service class writes the version in a different way. It calls SetSetting on SettingsManager.GlobalSetting.ExtraSetting4, and a swallowed catch surrounds that call. So the writer and the reader of the version do not use the same key. Once this file is compiled against the enum-based GlobalSetting, the check would probably always see no version and keep forcing the auto settings. The OF.ZUGFeRD access path itself probably does not resolve against the SettingsManager the project now uses. That matters more, because it blocks the build.

I want one named GlobalSetting member for each value: ZUGFeRD_AutoSettingsLastRun for the timestamp and ZUGFeRD_AutoSettingsVersion for the version. I will use these in the reader, in the success-only writer, and in the service that stores Versioning.AutoSettings. I could point the reader at ExtraSetting4 instead, since a slot exists there already. But a generic slot says nothing about what it holds, and another feature could claim it. The VATEX reason codes in the generator are moving to ZUGFeRD_-prefixed members in the same way, so dedicated names fit the pattern. These members probably need adding to the enum, and that still needs a check. A value already stored in ExtraSetting4 will no longer be read. The check then sees no version and forces one more run, which the existing "missing means required" rule already covers.

The log call passes a bare LogLevel.Light, which likely came from the IxvoTia.OfficeKit.Utility import. I will qualify it as ErrorHandler.LogLevel.Light and drop that import. The import of OF.Zugferd.Client appears unused here, so I will remove it as well.

Tests should cover several cases. A missing version, or an older one, returns true. After a fully successful run plus the service's version write, the same keys read back the current version. A run with needed manual changes leaves the last-run timestamp unwritten. The date-based part of the decision stays as it is.